The project folders are being renamed to drop their numeric prefixes. For example, 011_InteractiveGTA5 becomes InteractiveGTA5. The GTA test session still looks for the old numbered folder, so it would fail to find the mod's build output and its Tools.cs. The tests need to find the mod under its new, unnumbered folder name so they keep working after the rename.

GameSession walks up from the test's base directory until it finds a folder named 011_InteractiveGTA5. It then builds the scripts path from that folder's bin/Debug. It also reads src/Tools.cs there and uses a regex to pull out the log folder name. Once the mod folder is called InteractiveGTA5, the walk never finds its target. It would keep calling Path.GetDirectoryName until root becomes null, and that probably throws instead of giving a clear failure. So all three places that use the literal have to change together. The class summary that says "running 011" should also name InteractiveGTA5.

I am keeping the upward directory walk rather than anchoring on InteractiveGame.sln, as some client tests do. The change is only about names, and the walk still works as long as the folder name is unique going up the tree. The same rename affects other test files: the client tests for 013 and the copy of 011's output, the challenge session that looks for 012, and the Forest tests that refer to 017 and 018. Each of those needs its own update. The check is simply that the GTA session starts, finds bin/Debug and Tools.cs under the new name, and creates the log folder.